Saving a model collection back to XML wipes the attributes on the collection's element, not just its old children. Any attributes the collection node carried when loaded are lost on save. Re-saving should replace only the child items and leave the element's attributes intact.

The save path takes the collection's PersistenceObject as an XmlNode and clears it with RemoveAll before each subSerializer.Save appends the current items. RemoveAll strips the node's attributes as well as its child nodes, so every save silently drops whatever attributes the element had. Probably nothing re-adds them afterwards, but that still needs a look. The intent is only to discard stale children. I'll loop while HasChildNodes is true, calling RemoveChild on FirstChild, which touches child nodes only. I'll also update the comment above the call to match.

A node with no children simply skips the loop. Text, comment or whitespace children go too, as before. The null case, where PersistenceObject isn't an XmlNode, behaves as it does today. A test should load a collection element with attributes, change the items, save, and check that the attributes survive and the children equal the current items with no leftovers.